The "parts" command test only checks that three Gizmos.DrawSphere lines with radius 0.25 appear somewhere in the output. It never checks where those spheres are drawn, so a wrong position would still pass. The test should pin each sphere's expected position.

Right now the test splits the output of Commands.Run("parts") on newlines and counts the lines that contain "Gizmos.DrawSphere" and end with "radius 0.25". It expects a count of 3. That shows three spheres are drawn, but it ignores their coordinates, so a bug in how gizmo positions are computed or reported would go unnoticed. The check also relies on line endings, because EndsWith could miss a match if a trailing carriage return or other suffix crept in.

I'll replace the count with three Assert.Contains checks, one for each full expected line, including the two-space indent: (0.0, 0.0, 0.0), (1.9, 0.2, -0.5) and (1.9, 1.1, -0.1), each with radius 0.25. Using Contains on the whole output avoids splitting lines and does not depend on the order of the spheres. It no longer catches a fourth sphere, which I accept. Since the Count call was the only use of LINQ in the file, System.Linq can go.